The return dialog decides which reasons to offer for the lenses ticked on an order row: it filters the returns list and the checks list by the lens's features and by whether each warranty is still running. Today that decision cannot be reached without opening the dialog, so no automated test can say which reasons a given order offers for its right or left lens. We want that same decision callable on its own, from a reasons list and an order row, with no change in which reasons are offered. Tests can then pin down the reasons per lens and create returns with them.

As I understand it, the filtering now runs where the dialog loads its reasons. For each reason it checks the feature flags against the order row and the warranty against the receipt date, and it keeps the reason only if both pass or the reason has an empty CLVGAR. None of this can be called from outside the window, so a test that wants the reasons offered for a lens has to guess them. The create-return helper shows the cost: it hard-codes lens "D" and reason "DGA". I want that helper to take the lens and the reason as parameters. A new helper should be able to list, per lens, the codes the dialog would offer.

I will put the logic in the Utilidades module as a function, MotivosDevolucionAplicables. It takes one list of clsZES_IT_MOT_DEVOL and one clsZLISTPEDIDOS row. It takes a list rather than reading the model, so the same call serves both the returns list and the checks list. The warranty test goes with it as a private MiraSiAplicaGarantia. Moving the logic is better than copying it into the test project, because a copy could drift from what users see. The dialog's own code probably still holds the original loop. It needs a look, and it should call the shared function so there is only one source.

I keep the behaviour as it stands. A reason with no TIPLEN, INDCOLO, INDTRAT or INDMONT is tested against the warranty class table, which is type 1. Otherwise only the first non-empty flag counts, in the order TIPLEN, INDCOLO, INDTRAT, INDMONT. Each flag is tried for the right lens, then the left, and each side needs its SELECCION flag. TIPLEN compares against FOCO_OD or FOCO_OI and uses lens periods, type 4. The colour flag uses TIENE_COL and type 3. The treatment flag uses TIENE_TRAT and type 2. The mount flag reads the single order-level TIENE_MTJ on both sides and checks the class table. An empty CLVGAR admits the reason even when the warranty check fails. Continue For after the right-lens add keeps a reason from appearing twice when both lenses match. An exception while testing one flagged reason drops only that reason. I will write these points as comments so nobody has to rediscover them.

In MiraSiAplicaGarantia I add the period in months to FECHA_REC and compare strictly with Now. Val("0" & x) turns an empty period into zero months, so the warranty has already lapsed unless the receipt date lies in the future. For the class table, if no CLVGAR entry matches, the loop falls through and the Boolean function gives False. Any type outside 1 to 4 passes.

Outside this module, the test helper MotivosOfrecidos loads all reasons and takes the row from the my-orders search. It ticks one lens at a time and joins the reason codes, returns first, then checks. clsZUNL_INET_CLSDEV gains TX_CLS, presumably so a test can read the check text of a return. CrearDevolucion takes the lens and the reason.

The test should pin down the exact code string for each lens on a known order. That covers a reason shared by both lenses appearing once, reasons with an empty CLVGAR appearing after their warranty has lapsed, and the order of returns against checks. Because the check uses Now, the order chosen must have warranties whose outcome will not flip soon.